The KMeans component has two private methods whose names misspell "Centers" as "Certers", one for recomputing cluster centers and one for running a step. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the KMeans MonoBehaviour, ResetCerters walks over kMeansCenters to recompute the center positions. DealCerters logs the current iteration, checks isInitK, and drives one step of the algorithm. Both names misspell "Centers". Anyone searching for "Centers" misses them, and readers stumble over them. The fix is a plain rename to ResetCenters and DealCenters. Both methods are private, so the only callers should be in this class: the callback that recenters before calling doStep, and doStep itself, which calls DealCenters. I'll update those call sites too.

I'll leave doStep's lowercase naming alone to keep this a pure rename. I'll also keep the comment about recentering before the next assignment, since the order of those calls stays the same. A project-wide search for the old names is still worth doing, in case something calls them by string, such as Invoke or SendMessage. No behavior changes. A check only needs to confirm the class compiles and the iteration steps run as before.